Running the automatic table layout just to preview it still writes every main and guest table into the hall model. A layout that is only meant to be shown, with no save, ends up growing or changing the hall's working-table list and desk count. Later saves, counts and the "optimal tables" figure are then wrong. A preview layout should place and display its tables as usual but leave the hall model's desks exactly as they were. Only a saving run should add anchors to the model.

In `AutoCalculationPos`, each main table and each guest table gets its `thing.CrThing` from `FenvoVan.CloseRegionManager.Instance.hallLayout.AddWorkingTableAnchor(...)`. The `bool` argument is `true` for main tables and `false` for guests. That call registers the anchor in the hall model, so every layout pass adds to `tableWorkingList`, even when the caller only wants to display the result. The method already knows whether this pass is a saving one through `isSaveCRThing`. Tying table creation to that flag is the natural fix, and it avoids adding and then removing anchors afterwards, which would be fragile.

When `isSaveCRThing` is set, I keep the existing `AddWorkingTableAnchor` call unchanged. Otherwise I build a free-standing `FenvoVan.CRThing` with the matching `CRThingType` (`MainTable` or `GuestTable`), the same converted `pos1` coordinates, rotation 0 and `Vector2.one`. That way the view objects still have a `CrThing` to reference, but nothing enters the factory/hall model. One thing I still need to look at is the tactical-number text. The comment says its number comes from the hall model and that `CalculatePos` overwrites it later. A detached `CRThing` may carry no meaningful number, so I need to confirm the overwrite still covers preview runs.

The test should run a normal saved layout first and check that `Desks()` and `Hall.tableWorkingList` both hold 24. It should then call `CalculatePos` again with the plane's bounds in a non-saving way and assert that both counts are still 24. I still need to confirm that this call path leaves `isSaveCRThing` false.